In the test game scene, the choose-avatar and result windows keep their views on separate child objects. So the view's shown state does not follow the window being hidden under a menu. Each view should live on its window's own object, and the rate popup's reopen button should still work.

Right now the scene builder calls Child<ChooseAvatarWindowView>(avatar.gameObject, "ChooseAvatarView") and does the same for ResultView. Each view sits on its own child object, and the texts and "UpgradeProposition" hang under that child. When a menu covers the window, it is the window object that goes inactive, so the fixture's view has an identity the window's active state does not describe. I want the view component added straight to the window's game object with AddComponent. The existing Texts and Child calls already go through the view's gameObject, so they reparent onto the window with no other edits. A short comment records why.

The view then has no object of its own. So the avatar popup test must inspect "ChooseAvatarWindow" instead of "ChooseAvatarView", and should still expect "False True" across the buy flow. The rate popup's reopen button probably needs to close the popup first, through MenuBackCommand, and then add ReopenAMPWFResultWindowScreen, so the result window comes back once the menu is gone. That path still needs a test run to confirm it.